A Table built from XML knows only its object-tree node. It does not know the structure-tree node or the lay that contains it. Editors that work on a table's layout cannot get from the table to its owning lay, which they need to read or adjust the lay's size. Tables should be able to carry that context.

Today the Table constructor takes the XmlNode and the object-tree CustomTreeNode, then reads its sub-nodes. There is a objectTreeNode_Structure field, but it is probably set elsewhere or not at all, and no reference back to the owning Lay exists. I'm adding a four-argument overload that chains to the existing two-argument one, so the XML parsing stays in one place, and then assigns the structure node and a ParentLay. Chaining is better than copying the parsing logic. Keeping the old constructor avoids breaking existing callers.

ParentLay is a plain settable property and marked Browsable(false) so it stays out of the property grid. Null is legal: a detached copy, such as the table editor's saved table, has no lay. Every consumer must handle null. Callers that build tables under a lay still need updating to pass it, probably including the graph editor, which now resizes lays through the new Lay.Size. A test should check that the four-argument form parses like the two-argument one and keeps both extra references, with null accepted.